When I open a sent request for quotation from the document consultation screen and click print, the report does not show that request's items. It runs a generic query over every quotation header dated from 2020 for the current format and prints that instead of the quotation I have open. Printing from there should produce the same report as printing that specific quotation, listing its own line items. Only then is the printed request usable to send to a supplier.

Right now the print handler in the quotation form checks `crystalInstalado()`. It then builds its own report from scratch. It queries `CM_CotizacionEnc` with `Fecha >= '2020-01-01'` and the form's `IdFormato`, and pulls the field list from `CM_CamposRepSol`. It resolves a report folio from `CatFiltrosRep`, falling back to `CartaCotizacionAC.rpt` in `CatReportes`, and reads the header from `CatFiltrosRepSol`. Finally it opens `frmReporte`. Nothing in that query narrows the data to the open quotation, so the report shows header rows for many quotations and none of the items of this one. That is the bug.

The form already has `crearReporte`, which takes a quotation id. I'll call `crearReporte(Convert.ToInt32(idCot))` inside the Crystal-installed branch and drop the inline query. Patching the `where` clause with the id would leave two diverging report builders, and it still wouldn't pull the detail rows. I should check that `idCot` is always set when the form is opened from `frmConsultaSolicitudes` by double-click. I also need to check that `crearReporte` opens its dialog the same way. The else branch for a missing Crystal install stays as it is.

The test goes through the menu into the document consultation. It creates a captured-pending quotation with `CotizacionPorCapturar` and makes sure the Crystal registry key exists so `crystalInstalado()` passes. It double-clicks the matching row in `dgvCotizacion` and invokes `tsbImprimirCotizar_Click` on the opened `frmCotizar`. Then it reads the `dt` field of the `frmReporte` that appears. It must pin that the report's `Descripcion` column is exactly "Hojas carta" then "Plumas azules", the quotation's own items, in that order.